Some enemies in the level setup feel wrong. The BigHover's wide bombs and the SmallHover's bullets come out along the pod's default facing rather than where they should: the bombs should fall straight down, and the small hover should fire sideways. The balance is also off. Saucer, BigHover and SmallHover are too heavy on the last value they are set up with, and the frequency-based generator spaces enemy spawns too far apart. I want the weapons aimed correctly and these values tuned so the level plays at a better pace.

In the level setup, the Saucer, BigHover and SmallHover are each built with `MakeEnemy<T>(name, size, a, b)`, and then its weapon pod is attached as a child GameObject via `Go("pod", ...)` plus an `AddComponent` of a weapon type. Nothing sets the pod's local rotation, so it keeps the identity rotation and probably fires along the enemy's local forward. That is likely right for some weapons. It is wrong for `WideBombWP` on `BigHover`, which should drop its payload downward, and for `BulletWP` on `SmallHover`, which should shoot to the side.

My fix is to set `pod.transform.localRotation` right after each pod is created. For the BigHover I use `Quaternion.LookRotation(-Vector3.up, Vector3.forward)`. This points the pod's forward straight down, and the explicit up vector keeps the rotation well defined, because the default up would be parallel to the look direction. For the SmallHover, `Quaternion.LookRotation(-Vector3.right)` points forward along local -x, and the default up is fine there. Setting the rotation on the pod itself is simpler than changing the weapon classes. It also leaves `BombWP` on the Saucer and every other use of these weapons alone. I still need to check that `WideBombWP` and `BulletWP` really fire along the transform's forward, so the rotation actually takes effect.

For balance, I lower the fourth `MakeEnemy` argument: Saucer from 2 to 1, BigHover from 5 to 3, SmallHover from 3 to 2. The third argument stays 2, 10 and 3. I'm not sure what that last parameter means inside `MakeEnemy`, so I'll confirm whether it is health, damage or something else before I call this tuning final. I also cut `feg.dtMul` on the `FreqEG` from 8 to 6, leaving `dt = Flat(1)` and `genRange = new Range(4, 8)` as they are. That should shorten the time between spawns.

These are all data values in setup code, so a test can only pin down the resulting configuration. The BigHover pod's forward should equal world down when the parent is unrotated. The SmallHover pod's forward should equal -x. The three enemies should carry the new values, and the generator's multiplier should be 6. Beyond that, the real check is playing through the level to confirm the aim and the pacing feel right.